The unit-selection screen code in ArmsSelectUI uses cryptic short local names such as `m`, `s`, `sd` and `sdu`. That makes the model-spawning and feather-cost logic harder to read than it needs to be. Other UI scripts are getting the same tidy-up at the same time. Please give these locals descriptive names, or drop throwaway temporaries where the expression reads fine inline. Behaviour must not change: the same unit is selected, the model sits at the same position, the same description and title appear, and the same item count is written back.

In ArmsSelectUI, the default selection picks the first toggle, copies `Sd_UnitsList[0]` into a local `sd` and passes `sd.id` to `SelectItem`. The model is spawned into `m` from `GSpritesData.instance.units[index - 1]`. It is placed at (0, -80, 0) when `index == 6` and at the origin otherwise. The view refresh looks up `MainData.allSeeds.units[currentSd_unit.id]` into `sdu` to fill `descTx` and `title`. The two purchase paths compute `int s = havefengyu - fengyucost` and store `s` into `MainData.role.items[12]`. None of this is wrong. The names just say nothing, and `sd` and `sdu` sit next to the field `currentSd_unit`, which invites confusion.

I rename `m` to `unitModel` and `sdu` to `unitSd`. I inline `sd` and `s`, because each is used exactly once right after it is assigned. Keeping them under better names would add a line without adding meaning. I leave the `index - 1` indexing and its comment alone, and also the `index == 6` offset, the debug logs, and the string-based delayed `UpdataView` call. That call depends on the method name, so renaming methods is out of scope here. The `havefengyu >= fengyucost` guard keeps its exact comparison. Only the right-hand side of the store changes shape.

The risk is small. Inlining `sd` still reads `Sd_UnitsList[0]` once, after the toggle is switched on. This matters only if turning the toggle on fires a handler that changes `Sd_UnitsList`. It does not appear to, but that is worth a glance. A check should confirm that selecting slot 6 still offsets the model by -80. It should also confirm the first unit stays preselected, and that buying a unit with enough feathers leaves `items[12]` at `havefengyu - fengyucost`.